The movement event handler and its sibling event handlers no longer build, because they still refer to Protocol.EventCode and OperationParameter, which the project cannot resolve. The client needs to compile again and keep decoding hero movement events from the Photon event body.

Right now MovementEventHandler reports its Code as (byte)Protocol.EventCode.HeroMove. It reads the body from eventData.Parameters[(byte)OperationParameter.EventBody], deserializes it into SEBHeroMoveEventBody and passes accountHeroId and a Vector3 built from position to ReceiveMoveHeroEvent. Neither Protocol.EventCode nor OperationParameter probably resolves any more, so this handler and every sibling that reads the body the same way fail to build. For the body lookup I'll use ParameterCode.EventBody, but I still need to check that its byte value matches the key the server writes the body under.

For Code I have no event-code enum to point at. I won't invent numeric values, so I'm returning 0 for now. That means every handler reports the same Code. I need to look at how the dispatcher uses Code and SubCode, because a registry keyed on Code would probably collide, and that needs a follow-up.

Everything after deserialization stays as it is. That includes the null check that ignores non-InGameController controllers, and the fact that only the id and position are forwarded.

A test should deliver a hero-move event with the body under the EventBody key. It should assert that ReceiveMoveHeroEvent gets the matching id and x, y and z values, and that nothing happens when the controller is not an InGameController.